The dance group challenge score window decides whether to show a total-score target or a Perfect-count target by comparing `m_ScoreInfo.m_nTargetType` against the bare numbers 0 and 1. It does this in two places: the target description label and the player score label. The meaning of those numbers lives only in a comment, so the code is hard to read and easy to get wrong. I want these checks to name the target kinds directly, and the window's behaviour must stay exactly the same.

Right now the window branches on `DanceGroupChallengeData.m_ScoreInfo.m_nTargetType` in two spots. The first builds the target text. It uses the "Challenge_TotalScore" tip when the type is 0 and the "Challenge_PerfectCount" tip when it is 1, and any other value leaves the string empty. The second sets `m_LabelPlayerScore`. Type 0 shows the plain score and type 1 appends " x Perfect". The meaning of 0 and 1 is written only in a comment above the first branch. The second spot has no explanation at all, and nothing ties the two sets of literals together.

I'll compare against named members of `DanceGroupChallengeTargetType`, namely TOTAL_SCORE and PERFECT_COUNT, cast to byte to match the field's type. I still need to check that this enum exists somewhere in the project and that its values are 0 and 1, since nothing else is changing. If the values don't match, this stops being a pure rename and breaks the labels. A local constant pair in this class would also work, but then the mapping stays private to one window, while the server-side meaning of the type is shared. I'm keeping the `(byte)` cast rather than changing the field's type, so the data class stays untouched. I'll reword the comment to use the names, and it will still say that other types leave the label empty.

Behaviour should be identical. A test would set `m_nTargetType` to 0, then 1, then some other value. It should check that the target text uses the right tip or stays empty, and that the player score label is either the plain number or has the " x Perfect" suffix. The null check on `m_ScoreInfo` stays as it is.